When a unit price is passed in to filter goods-on-hand rows, the query breaks or matches nothing on machines whose regional settings use a comma as the decimal separator. The price filter should behave the same whatever culture the application runs under.

The method builds a SELECT against SdlGoodsOnHand by string concatenation. When pMatchUnitPrice has a value, it appends " AND UnitPrice=" followed by Convert.ToDecimal(pMatchUnitPrice).ToString(). That parameterless ToString uses the current thread culture, so under a culture like German or Dutch a price of 12.50 becomes "12,50". SQL Server then reads the comma as a separator, and the statement either fails to parse or compares against the wrong value. On an English-style culture it happens to work, which is probably why it went unnoticed.

The smallest fix is to format the decimal with CultureInfo.InvariantCulture, which always emits a dot. Moving to a SqlParameter would be cleaner, but the surrounding code builds everything through the SBase.Utils helpers, so I'll keep that style and make a narrow change. Other places that concatenate decimals into SQL probably need a look too. A test should run the query under a comma-decimal culture with a fractional price and check that it finds the matching rows.